The `press SteeringWheel DEGREES` scripted control is copied into both the free-ride and race scene builders. The two copies can drift apart. I want one shared implementation, so the on-screen steering wheel responds to scripted presses identically in every scene.

Right now FreeRideScene and RaceScene each build the "SteeringWheel" hold inline. The handler reads the wheel's screen position and parses DEGREES with the invariant culture. It then grabs the top of the wheel with OnPointerDown and drags to a point rotated that far clockwise at radius 100. On release it calls OnPointerUp. The bodies differ only in Math versus System.Math, and that alone shows how easily they diverge. I'll move this into Editor next to Hold and Picture as a Wheel helper. It takes the SteeringWheel and returns the RectTransform, so each scene assigns wheel.wheel in one line. Editor then needs the UnityEngine.EventSystems import for PointerEventData. FreeRideScene calls it unqualified, probably through a static import, which I should confirm.

While moving it, I'll check !down first. A release then never reads the position or parses the argument. A test should pin that DEGREES 0 leaves the wheel centered and 90 turns it clockwise a quarter, the same in both scenes. It should also check that a release with no argument still calls OnPointerUp.